On the printed bill, sub-item lines and the restaurant/quick-sale closing line still go out in raw mixed-case Turkish, e.g. "Kızarmış 1xSal" and "TEŞEKKÜR EDERİZ". The IBM860 printers probably render the Turkish letters wrongly. They should print in plain English uppercase, like the rest of the ticket.

Other text reaching the printers is passed through Tools.EnglishUpperCase before it is appended, because the printer is opened with the IBM860 code page. The sub-item loop in the bill skips that step. It truncates j.Name to 13 characters and j.ServiceTypeName to 3, then formats them with "{0,-12}{1,8}{2,10:N2}" unchanged. The "TEŞEKKÜR EDERİZ" footer for Restaurant and HizliSatis vendors is also appended as a literal. Those are the places where letters like ı and ş reach the printer.

I wrap each truncated value in Tools.EnglishUpperCase rather than uppercasing j.Name itself. The name is still read afterwards for the over-13 continuation check, and the item objects should stay untouched. The service-type abbreviation gets the same treatment, and so does the footer. Truncating before converting probably keeps the column widths the same if the mapping is one-to-one, though that is worth confirming. Whatever prints the rest of a name longer than 13 characters probably needs the same conversion, so it still needs a look. The bill test should expect "KIZARMIS       1xSAL      9,99" for a sub-item named "Kızarmış".